Between game runs in the same process, some static state from the previous session is not cleared. This covers whether the gashapon popup already opened on its own, the in-memory cross-promotion game list and its timestamp, and whether the survey wall can be shown. A fresh start then behaves differently from a real first launch, and tests that run one after another interfere with each other. Every start should begin from clean state.

The reset routine already clears the Serializer_Gashapon and Serializer_Settings exist flags and the LanguageWizard font and material caches, then calls PersistentScene.Reset before GameAssets.Create. It leaves other statics alone. OpenedGashapon keeps its "opened" flag in a private static field that backs didOpen. CrossPromotionState holds games and lastUpdated. TapResearchAdsManager.canShowSurveyWall stays true once the survey wall becomes available. The new tests wait for CrossPromotionState.games to become non-null or for canShowSurveyWall to become true. A value left over from an earlier test would satisfy those waits right away, before the current run has fetched anything.

The gashapon field is private and static, so I set it to false through reflection and avoid changing that class's access. The cross-promotion fields can be assigned directly. I only null the in-memory cache; PlayerPrefs keeps its own copy, which I leave alone. Tests should show that the fetch and the survey availability happen again on each start.